On the engagement analytics component, switching the date range quickly can leave the chart showing the wrong window. A slow earlier request can finish after a newer one and overwrite its result. The chart should always show data for the range the user picked last.

Right now the load method takes `to` from `DateTime.UtcNow` and works out `from` from `_rangeDays`. It awaits `Api.GetAnalyticsEngagementByCategoryAsync` and then calls `BuildChart(rows)` on whatever comes back. When the user changes the range while a request is in flight, two calls overlap, and the order they finish in decides what gets drawn. An older, slower response can land last and replace the chart for the current range.

I'll keep an int counter field, `_loadVersion`. Each load takes `++_loadVersion` before it awaits. After the await it builds the chart only if its captured value still equals the field. I prefer this to cancelling the HTTP call because it needs nothing from the API signature. The only cost is a wasted response.

There are open points. Stale responses that throw still reach the catch block, so they could probably still set `_loadFailed`. Any loading or finally handling after the catch needs a look too.

A test should start two loads, resolve the first after the second, and check that the chart reflects the second range.